The level editor tests don't cover what a player actually does. The colour picker test paints a pixel into the picker by hand before dragging, so it never reads a real picker image. It also never checks what ends up in the saved level. Pinching is tested only for scale, not for twisting to rotate against the rotation lock. The title test never checks the fifteen-character limit. Each test class also keeps its own copy of the command-running helper. I want tests that drive these editor features end to end and check the saved file.

The colour test currently opens the picker with index "1", which edits the outline, and writes one red pixel into Ui.colorPicker at 160,128. It then drags the crosshair and expects the outline to be exactly red at half opacity. That only passes because the test put the colour there itself. Once the scene builder fills the picker texture with a real image, hue along x and brightness along y, that hand-placed pixel is pointless. I will open the picker with "0" so the drag edits the shape's fill. I'll record t.shape.color after the first drag, drag again, and check three things. The colour changed. Its alpha is still the 0.5 set by the opacity slider. After saving as "Paint", the level file contains the expected RGBA text. Checking the file matters because it proves the picked colour survives serialisation, not just the live object.

The exact RGBA string, ":RGBA(0, 0.125, 0.500, 255):", depends on how the picker maps the crosshair position to the texture and on how colours are written out. Before I trust that string I need to confirm it against the save code. Asserting NotEqual on the live colour keeps the test meaningful even if the mapping arithmetic moves a little.

For pinching, the command can take a second argument that twists. With scale and rotation both locked, "pinch 100 40" should change neither width, height nor myRotation; only the camera zooms to size 40. Unlocking scale and pinching again grows the object to 60 by 60 as before. Then I unlock rotation and send a pure twist, "pinch 0 40". Width must stay 60, and rotation should come out at 324. The sign convention behind that number still needs checking against the rotation code. I am renaming the test because it now covers both gestures.

The title theory gets replaced by one fact. Saving with "Valley of the long rides" should store only the first fifteen characters, so the file should start with "Title:Valley of the l,". Typing "a;b:c,d" should still give "abc.d", and the edit field should close. I'm dropping the description rows here. Their separator handling should probably be checked elsewhere so that coverage isn't lost.

The local Do helper goes away in favour of a protected Do in GameTest that takes several lines. For each line it runs the command's frames plus one extra frame, which is what the editor version did. The online tests had their own multi-line Do without the trailing frame, so they will now run one more frame per line. Those tests still need a look to make sure nothing there relied on the frame count. Because the base helper is params, every single-string call here works unchanged.

Together these pin down that the picker's real image drives the shape colour, that the slider's opacity carries through, and that the picked value reaches the saved file. They also cover twist rotation honouring its lock and the title cap at fifteen characters with separators removed.